Newly emitted Emotion particles start with no rendered size set. Until the first update runs, a particle can draw at a wrong or zero size. Each emitter should give a new particle a render size equal to its computed initial size on the spawn frame.

In this emitter's particle initialisation, SizeX and SizeY are built from the first keyframe's Size. Each is blended with the emitter context size by SizeInheritance and then given a random SizeVariance offset. The particle also has RenderSizeX and RenderSizeY fields, which are probably what the renderer reads. Nothing here sets them, so a freshly spawned particle keeps whatever they held before. That is probably zero or a stale value from a recycled slot, and it stays that way until the update pass writes them.

The fix is to copy SizeX into RenderSizeX right after its variance is applied, and SizeY into RenderSizeY likewise. I could leave it to the update step, but initialising at spawn covers the first frame. Every emitter initialiser needs the same treatment. The flag-based one is an edge case: when its size flags equal ParticlesFlags.SizeX, it should reuse SizeX for the Y render size. A test should check that the render sizes equal the computed sizes right after emission.